The nailboard renderables, starting with R2DTwist, should take the 2D segment fill pattern from the library's Core.Appearance namespace. Now that there is also a Nailboard.Pattern namespace, the bare name `Pattern` in their constructors no longer clearly means that fill pattern, which risks build errors or the wrong type. They should refer to the right type without ambiguity, and drop stale imports while at it.

R2DTwist lives in QUADATO.Harness.Graphics.Renderables.Nailboard, and one constructor takes a `Pattern fillPattern` that it passes straight to the base constructor. It is written with the bare name and relies on `using QUADATO.Harness.Core.Appearance`. Another file in this folder imports QUADATO.Harness.Graphics.Renderables.Nailboard.Pattern, so a child namespace with that name exists. From inside the Nailboard namespace, C# probably finds that child namespace before any type brought in by a using. The bare `Pattern` then stops naming the appearance fill pattern, which now lives in Core.Appearance. I will write the parameter as `Core.Appearance.Pattern`. I expect `Core` to resolve to QUADATO.Harness.Core as the compiler walks out through the enclosing namespaces, unless some Graphics-level `Core` namespace gets in the way, and the build will show that. One file already uses an `AppearancePattern` alias. For a single parameter, spelling out the name in place keeps this file simpler. R2DBundle gets the same fix.

While I'm here I'll drop the usings that look unused: Core.Routing, Nailboard.Interfaces, Input.DataStructures, GeoLib and Graphics.PointLocations. If the compiler complains about any of them, it goes back. Only the parameter's type name changes. The argument is still forwarded unchanged to the base constructor. A build check should confirm that R2DTwist constructed with an appearance pattern still hands that same instance to the base.